The xUnit analyzer flags a test that checks the tool strip's item count by comparing a collection's count to 1 with Assert.Equal. We want that assertion written in the style the analyzer accepts, so the test project builds without this warning and reads consistently.

In the MDI-layout branch of this test, after checking that the form is an MDI container with one child named "server", the code asserts that windows.toolStrip1.Items.Count equals 1 and then checks the first item's Name and Text. Nearby, the MdiChildren check already uses Assert.Single. The count comparison is what the xUnit analyzer warns about for collection size checks. The fix is to use Assert.Single on the Items collection. It expresses the same expectation, exactly one item, and fails with a clearer message that includes the collection contents.

I am leaving the follow-up Name and Text assertions, and the shared line layout, as they are. I could have used the return value of Assert.Single, but indexing Items[0] stays consistent with the other checks. ToolStripItemCollection is a non-generic IEnumerable, and Assert.Single probably has an IEnumerable overload, so this should compile; I'll confirm with a build. No behavior changes, and the test pins down the same thing.